Eating something like a Caroot gives the player an effect such as a speed boost, but the effect never wears off. Its HUD pill stays lit forever. Effects that have a duration should count down with the game clock and end when it runs out. Effects with no duration should last until something removes them.

Tick in GameManager runs once per clock tick. It makes the ooblets work, processes every reconstitooter by one, refreshes the prompts, and puts a still-awake player to sleep when late night crosses morningTick. Nothing in it touches InventoryManager's playerEffectSlots, so an effect's duration is never decremented and the slot never empties. I'll add a countdown to Tick, next to the reconstitooter loop. Tick is already the per-minute heartbeat, and that keeps effects on game time rather than real frames.

For each slot, I skip it if it is null or reports IsNull(). I also skip it if its duration is not above zero, because zero means the effect lasts until it is taken away. Otherwise I pre-decrement the duration, and when it reaches exactly zero I clear the slot to null. I'm assuming the HUD pill hides when its slot is empty; that still needs a look. The test eats a Caroot, checks that the incRunSpeed pill is active, advances 61 frames at one second each, and then expects the pill to be gone. It pins down both that the effect counts down and that it ends.